When building the GI answer message for the TCP server communicator, an operation whose OperationItem is not a room still gets a line in the answer. Only room operations should contribute lines, so the answer does not carry entries for non-room items.

In the loop that builds resultMessage, each operation already goes through rooms.Remove with an "as IRoom" cast. That cast quietly does nothing when the item is not an IRoom. The next call runs anyway, GetGIMessageAnswerBlockingOperation for blocking operations and GetGIMessageAnswer in the else branch, and a newline is appended after it. So a non-room item still produces a line in the answer. Depending on what those helpers do with a non-room item, that line is probably malformed, or the helper may throw.

The narrowest fix is to wrap both calls and their newline in an "is IRoom" check on operation.OperationItem, in both branches. I leave rooms.Remove as it is, since it already tolerates a null cast. I don't change the helper signatures, because other callers may rely on them. One thing stands out: the else branch removes operationReservation.OperationItem, but the new guard checks operation.OperationItem. That follows the call it protects, which uses operation.OperationItem. A test should feed in a mix of room and non-room operations in both branches and check that only the rooms produce lines, with no stray blank lines.